The main window cannot write the site tree back to disk. Choosing Save Sites from the File menu does nothing, so any edits made in the Site Organizer or Site Setup are lost when the program closes. The page and site-handler objects the form depends on are also declared but never created, so opening the organizer can fail. Saving should keep the previous SiteTree.dat as a backup and never overwrite a good tree when loading did not succeed. The text-clipper and link-explorer help buttons should also open the matching section of the help page.

Right now the form declares `wp` and `sh` WithEvents but never instantiates them. Anything that reads `sh.TreeTop` hits a null reference. That includes the new Site Organizer, through `mainForm.sh.TreeTop`. I'll construct both at declaration: `sh` as a plain `SiteHandler`, and `wp` with `WebPage.wpStatus.SiteDecoded` as its starting status. Creating them there keeps their event wiring in place without a separate setup step.

For saving, I want the exact reverse of the load. The load reads an IV from the head of SiteTree.dat and decrypts the XML of a `Category` after it. So the save generates a fresh IV with `Rijndael.GenerateIV()` and writes it first. It then serializes `mySites` with an `XmlSerializer` through a `CryptoStream` in write mode. The crypto stream must be closed before the file stream so the last block is flushed. I could write plain XML instead, but then the save would no longer match what the load expects.

The key edge case is a failed or skipped load. If `sh.TreeTop` is Nothing, I exit before touching the file, so an empty tree never replaces the real one. Before writing, the existing file, if there is one, is copied to `SiteTree_bkup` plus `Today.DayOfWeek` plus `.dat`, with overwrite on. That gives a rolling set of weekday backups and still works on a first save when no file exists yet. I'm guarding on `sh.TreeTop` but serializing `mySites`, so I still need to confirm those refer to the same tree after loading.

The help handlers just open a `BrimeVex.OnePageBrowser` at `HomePath & "Help.htm#..."` with the right anchor. They have no Handles clause, so I need to check that the designer code attaches them to their buttons. I'm also adding a small `CopyData` stream-copy helper for later use.

A test should pin down three things. A save followed by a load returns the same tree. The backup file appears with the weekday name. With no tree loaded, SiteTree.dat is left byte-for-byte unchanged.